Linking two symbol inserts can leave them half-linked. When the link fails, each insert still holds the other's handle. This happens when the first insert has no extended properties or when the two close-set digits differ, and the user is only shown a mismatch message. Later code that follows the association then treats them as connected, though no link attributes were written. Association handles should appear only when the link actually succeeds.

Today the method calls modXData.SetWCASSOC on p1 and p2 right after the early null-style checks, before anything else is verified. Only then does it check p1.XProperties.Count == 0 and compare the last digits of the two close sets, num and num2. Each of those paths returns false without undoing the writes. The existing comments even admit this. The cause is ordering: a side effect sits ahead of the validation that decides whether the link is legitimate. I could clear the handles on each failure path instead. But moving the writes to just before each `return true` is simpler and cannot miss a future failure branch. There are two success exits, one after the attribute block that ends with the 816778 string ID and a final one after the 816922 block. Both need the same pair of calls, and the misleading comments about the early writes need rewording. The sibling linking routine that goes through XDataFunctions has the same ordering and should get the identical change so the two stay consistent.

A test should link two inserts whose close-set digits differ and check that neither carries a WCASSOC handle afterward. It should do the same when p1 has no extended properties. For both success branches, it should confirm that each insert stores the other's handle.